The name of the unfinished-import marker file is written out separately in the setup tab and in the import code. If one copy is changed, the setup tab stops noticing an interrupted import and no longer tells the user to import again to resume it. The location should be defined in one place.

The setup tab has a private Unfinished property that builds Paths.Root plus "import-unfinished.txt". OnShown checks it to add the "import was not finished" hint. The import routine in Setup builds the same path inline for its marker. It writes the marker before copying and deletes it only after default.xex is confirmed. These two strings have to stay identical, and nothing enforces that. Paths already holds the other file locations under Root, such as Config, Logs and Backups, so the marker belongs there as another computed property.

I'll add that property to Paths. The tab's private helper goes away, and both the tab and Setup will use the shared property. The file name and folder do not change, so a marker left by an earlier interrupted import is still found. I should search for any other place that builds this file name. A useful test checks that the path the importer writes is the same path the tab checks.